The test that Cancel keeps the ticks of the last OK dismisses the sampling-point dialog (frmSetSampling) by clicking "Cancel" through the harness. That does not match how a user closes it. On the real dialog, 关闭 does not fit on the toolbar, and the user can only reach it through the toolbar's overflow button. The test should close the dialog the way a user does and confirm that the dialog actually goes away. The ticks and the chosen-points label must still reflect the last OK.

Today CancelKeepsTheTicksOfTheLastOk calls SetSampling twice, first with "All" and "OK", then with "AllCancel" and "Cancel". The helper probably finds the named buttons and clicks them whether or not they are on screen. That would pass even if 关闭 sits in the toolbar's overflow, where a user has to open the overflow dropdown first. The test therefore says nothing about whether the dialog can really be closed.

I'll open the dialog myself with IronUi.InDialog, triggered by clicking "Set" on the form. Inside it I click "AllCancel", find the first ToolStrip on the dialog, and press its OverflowButton. Then I press the item whose text is "关闭(&C)" on the overflow dropdown. A plain PerformClick would skip both the visibility and the hover path, so I'm adding a small Press helper. It asserts the item is Visible, computes the centre of item.Bounds, and sends a WM_MOUSEMOVE (0x200) through Control.WndProc via reflection, because ToolStrip tracks the hovered item from mouse moves. It then does Mouse.Click at that point. The item lookup goes through strip.Items, since overflowed items stay in that collection while they are laid out on the overflow dropdown.

The test must pin down three things. The dialog is no longer Visible after 关闭. Ticks are still all true. The label reads "已选样点：G1、L1、T1". The visibility assert does not check that the overflow actually holds 关闭; if layout ever puts it on the main strip, the test should fail loudly rather than quietly pass.